When a player wins a stage whose box holds an accessory and earns the stars that box asks for, nothing is unlocked. The map's collection never counts up, and the page reward can't progress. Winning such a stage should unlock the accessory once, show it on the win screen, and count it in the collection.

When a stage is cleared, the present code records the stage data. It then looks up the stage's MapPageData and may raise PlayableMaxLevel. It never looks at the stage's box, so accessories placed on map pages are never granted. I read the LEVEL_INFO for the stage, but only when the page exists and the stage falls inside its levelInfoList; I probably need that bound because some pages don't list their levels. I grant only when all of these hold: boxType is ACCESSORY, boxItemIndex is non-zero, boxUnlockType is STAR, the stars earned reach boxUnlockParam, and the accessory isn't already unlocked. Then I call UnlockAccessory and AddPresentBox, which should let the win dialog show the item. The already-unlocked check keeps replays from granting it twice.

This changes an existing test. The collection-reward test assumed all accessories on page 0 were collected without winning their boxes, so it must now unlock them explicitly. A new test should win stage 12 and check three things: accessory 3 is unlocked, the win shows GetIcon, and the collection reads "1/4" while the reward progression stays 0.